Winning a level never moves the saved progress forward: "Next" or a restart puts the player back on the level they just beat. The ad rotation is also stuck. It is meant to alternate between an interstitial and a cross-promotion on each win, and separately on each failure, but the success and fail counts never change, so the same ad shows every time. The headshot count also carries over from the previous level. Progress should advance on a win, the ads should alternate as intended, and every level should start with zero kills and zero headshots.

When a level starts, the controller zeroes the static EnemiesCount.EnemiesCounter but not EnemiesCount.headShotCounter. That counter is static too, so headshots from the last level are still counted when a headshot-enabled level begins. On success, the code unlocks the next level by writing "Level" + (GameManager.Instance.currentLevel + 2) + "Locked" as false. It then picks an ad from SUCCESSCOUNTER's parity. The fail path does the same with FAILCOUNTER. Nothing on a win writes "currentLevel", and nothing ever writes "SUCCESSCOUNTER" or "FAILCOUNTER". GameManager.currentLevel and LevelManager's levelNumber both read "currentLevel", so the game keeps loading the same level. Both counters stay at their default of zero, which is even, so non-paying players always get the interstitial.

The fix needs three writes and one reset. I'll zero headShotCounter next to EnemiesCounter. On a win, I'll increment "currentLevel" after the unlock. The unlock is computed from GameManager.currentLevel, which reads the same key, so incrementing first would unlock one level too far. I'll increment SUCCESSCOUNTER after the parity check so a fresh install still sees an interstitial first and then alternates. FAILCOUNTER gets the same treatment in the fail coroutine. I could advance the level in the next-level button handler instead, but saving at the moment of the win keeps progress if the player quits from the win dialog. replay(true) probably steps "currentLevel" back for exactly this reason; I need to confirm it does and that it doesn't already do its own increment that would double up.

Edge cases: winning the last level pushes "currentLevel" to the level count. LevelManager.Awake indexes levels[levelNumber] with no bounds check, so the path after the final level needs a look. Players who bought ad removal skip the ad, but their counters should still advance; I'll keep the increments outside the REMOVEADS_PURCHASED check. The ad counters are stored as plain ints and only grow, which is fine for a parity check.

For a test, I'll use the console harness that builds the gameplay scene for a given level and weapon. I'll pin down that a win raises "currentLevel" by one and SUCCESSCOUNTER by one, that successive wins alternate interstitial and cross-promotion, and that a failure raises only FAILCOUNTER. I'll also check that rebuilding after kills and headshots starts both counts at zero, and that the unlocked level key is the same one as before.